The OData data provider for List & Label misbehaves in several small ways. A request that times out, or fails without an HTTP reply, ends in a NullReferenceException instead of the real network error. Rows with a composite parent key whose values contain commas can get mixed up in relations. With several dotted nested stream columns, every nested column after the first resolves against the wrong object. Clearing the identifier state also leaves stale raw identifiers behind. All four should behave correctly.

In the request catch block, any WebException is treated as carrying a server reply. The code calls Response.GetResponseStream() even though the existing comment admits Response can be null for timeouts. I add a null check on Response to the condition, so those exceptions fall through to the path that only logs and rethrows. The original error then reaches the caller. In the stream column loop, subData is reset to jsData only in the else branch for top-level columns. A dotted column therefore starts walking from wherever the previous nested column stopped. Rather than reorder the walk, I reset subData to jsData at the top of each iteration, so every column starts from the row object, and I fix the comment to match. A test should read two nested columns that share no path and check that both resolve.

Composite parent key values are joined with commas into cleanedParentColumnName. A value that itself contains a comma makes different key tuples produce the same string, which probably breaks the relation lookup. A tab is much less likely to appear in key data, so I join on "\t". I still need to check that nothing else splits or builds this string with commas. Finally, the branch that nulls _toExpand, _selectIdentifiers and _usedIdentifiers misses _rawUsedIdentifiers, so stale values could leak into a later query. I clear it in the same place.